In the settings screen, the about panel and the user-terms panel do nothing when their close buttons are pressed. The settings' UserAboutButton also never opens the terms. Players need to be able to open these dialogs from settings and dismiss them again.

Right now the about panel (panels[8]) only gets its aboutLabel and preferLabel wired into top. Nothing is attached to the panel itself and its CloseButton has no handler, so it cannot be dismissed. The terms panel (panels[5]) gets nothing at all, and the UserAboutButton under set sends no message. I will give panels[8] an AboutMessage component and panels[5] a UseRule component. Each panel's CloseButton will then send OnClickCloseButton to that same panel, the same pattern I use for HelpServicePanel and the rank dialog. UserAboutButton will message topData with "UserAboutButton", which matches the race pause's terms dialog.

I am wiring through MessageButton, not Button, because these are simple message sends and need no stored reference. Two things still need a look. First, whether topData actually has a UserAboutButton handler. Second, whether the CloseButton names exist under both panels. A test should open each dialog, press its close button, and check that the panel is hidden. It should also press UserAboutButton and check that the terms panel shows.